At the end of a round, the results screen never shows the achievements the player just earned. It only shows them when something opens the achievement dialog by hand. Players should see each newly completed achievement in turn, and be able to share it from there, before moving on. There is a second gap. Someone who plays a few rounds first and then signs in with Facebook should appear on the leaderboard with the score they already have, ranked above friends with lower scores. The Parse and leaderboard tests should cover both flows.

The story test in this class does two jobs. It checks the leaderboard rank, and it checks the shared story text. To reach the achievement share button, it loads the AchievementDialog asset itself. It then starts Dialog.ShowDialog on the ResultsView component with the "hockey_goals" achievement and taps ShareAchievementButton. That stands in for a screen that does nothing by itself. The results screen is about to get a component that reads HappenedEvents.Global. It will show the next-game button only when the round opened a game, and show each completed achievement in the dialog, one after another. Once that exists, the test should use the real flow instead of building a dialog of its own.

In the real flow, after "tap NoThanksButton" and the wait, the first dialog up is whichever achievement comes first in CompletedAchievements. For a hockey round that scores well, that is probably "Quick start" ("Score more than 10 points in the first 15 seconds of hockey"), not "Sniper". So the expected story text changes to the Quick start wording. After sharing, I dismiss the remaining dialogs by tapping OkButton while AchievementTitle is still found. I don't fix how many there are, because a count would tie the test to the exact set of achievements a round happens to earn. Only then do I check the score, the rank of 1, the Gold marker and the rank story. Those checks come after the dialogs because the dialogs could sit over ShareRankButton.

For the leaderboard, the worry is a player who builds up progress before signing in. I want a test that starts at the start screen without signing in. It records a hockey result of 360 points with 5 stars as opened, and fires a PlayerEvent PROGRESS_UPDATED notification. It then taps FacebookButton, passes the gate, and waits. With anna at 100 as the only contact, the scores should read "player" then "anna". If the sign-in path doesn't push existing progress to the leaderboard, this will fail, and then the sign-in code needs a look.

Three tests now need the same Parse setup: a fresh temp PARSE_DATA file, LocalContacts set, anna's 100 saved to Leaderboard_main, and everything reset in a finally block. Copying that block three times is how the cloud-progress test already drifted. It sets up PARSE_DATA but never touches LocalContacts. So I'll pull the setup into a static WithParse helper that takes the contacts array and an Action body. The cloud-progress test gets an empty contacts array. It now also gets anna's entry, which its assertions about progress and achievements don't depend on. The helper's finally must keep clearing PARSE_DATA and resetting LocalContacts. It should also delete the temp file, as the cloud test's own finally did, so I need to check that this survives the move.

Other tests will shift with the new results behaviour. The game-list test that looked for "hockey_goals" in HappenedEvents should instead check the dialog's title, text and Completed mark, and that OkButton closes it. The standalone dialog test and the per-game achievement count can go. A new game-list test should cover the NextGameButton taking the player to Bees once the dialogs are dismissed.

So the tests should fix in place four things. The first achievement story is sent from the dialog that the results screen opens itself. The rank story still works after the dialogs are closed. A player who signs in after playing shows up ahead of a lower-scoring friend. And every Parse test runs on its own data file with contacts reset afterwards.